Saving and loading the game still goes through BinaryFormatter, which is obsolete and unsupported on current .NET runtimes and on the mobile target. That breaks save files. Saves should be written and read with a serializer that still works, using the same object graph. Objects shared in the game state, such as an occupancy referenced from several places, must still be one shared object after loading, not separate copies.

The save method now opens a write stream with FileWrapper, stamps Version with CurrentVersion, and hands `this` to a new BinaryFormatter. The load path does the same in reverse and casts the result to GameData. BinaryFormatter was also used in other places in the project, such as the cloning helpers, and the whole project is moving off it. DataContractSerializer is the obvious replacement. It honours the existing [Serializable] attributes without requiring every class to be re-annotated with DataContract, and it writes XML. By default it writes every reference as a separate copy, so I have to turn on PreserveObjectReferences. Otherwise an occupancy that is shared between a character and an activity would be duplicated when loaded, and cycles would fail.

I'll put the serializer construction in one static helper so that the save and load settings can't drift apart. Old binary saves will no longer load. The `as GameData` cast gives null on a type mismatch, and the load code dereferences the result right away, so how that failure is handled is probably worth a look. Derived types in the graph, such as component descriptions that are held as ComponentDescriptionBase, may need to be declared as known types. A test should save and load a game and confirm that the fields match and that shared references stay identical.